The risk-manager integrations record their answers under differently named situations. A rejection is written as `Reprovado` here and as `Rejeitada` elsewhere, and there are also `Autorizada`/`AutorizadoSucesso` and `Cancelada`/`CanceladoSucesso`. This means the same outcome can't be queried or handled the same way. Every integration should write the single shared set of situations.

In this file, an authorized answer from the manager is recorded with `SituacaoEnvioGR.Autorizado`. When the manager refuses instead, the joined `Mensagem` texts from `retorno` are recorded under `SituacaoEnvioGR.Reprovado`. Other integrations use `Rejeitada` for the same rejection, and still others use their own spellings for authorization and cancellation. The code therefore writes different names for one outcome.

The shared `SituacaoEnvioGR` enum defines `Rejeitado = 6` alongside `Autorizado` and `Cancelado`. So in this file I only switch the rejection branch to `Rejeitado` and leave the message and arguments as they are. The same renaming is needed in the other integrations that use the old names, and any remaining references probably still need a look. A test should check that a rejection stores `Rejeitado` and clears the number and year to empty and 0. It should also check that the pre-request code stays unchanged, since that code is written only on pre-request answers.